Disconnecting a TCP link can stop the receive thread while it is still inside a socket read. The thread gets torn down mid-call instead of ending cleanly. When a link disconnects, the receive loop should be allowed to finish on its own before the threads are stopped.

Right now Disconnect closes the stream and swallows any failure from a link that is already gone, then calls base.Disconnect straight away. The base class probably stops the worker threads, so the Receive loop, which runs while base.IsConnected, can be aborted while it is blocked in a read on the stream. Closing the stream should already make that read return or throw, so the loop ends by itself if it is given a moment. I'll have Receive record its own thread in a field when it starts. Disconnect then joins that thread with a 1000 ms timeout before calling the base, so a stuck reader cannot hang the disconnect.

Disconnect may itself run on the receiving thread, for example when Receive notices a lost link, so I skip the join in that case to avoid waiting on myself. If Receive never started, the field is null and there is nothing to join. A test should check that disconnecting during a blocked read lets Receive return normally before the base runs. It should also check that calling Disconnect from the receive thread does not block.